Two background loaders for Active Directory data let some failures slip past their handlers. A cancellation that surfaces as a general operation-cancelled exception, or any other error while awaiting a load task, is not handled there and can crash or silently break the loading flow. Cancellation should stay quiet, and real errors should reach the client's normal error reporting.

Right now, both the loop that adds to `groupLoadTasks` and the one that adds to `loadTasks` await the task inside a try that catches only `TaskCanceledException`. Cancellation can also show up as a plain `OperationCanceledException`, for example from `ThrowIfCancellationRequested`, and that escapes the catch. Any other failure, such as a directory lookup error, also escapes, and since this probably runs in an async delegate, it likely ends up unobserved or kills the surrounding loop.

I'll catch `OperationCanceledException` instead. It is the base type, so it still covers `TaskCanceledException`, and cancellation stays silent. After it I'll add a general `Exception` catch that passes the error to `_ErrorHandler`, and it has to come second so cancellations never count as errors. Both sites get the same change. A test should check that a cancelled load reports nothing and that a faulting load reaches `_ErrorHandler` without the exception leaking.